The forward and backward byte-search helpers in the PDF code each carry their own copy of the same byte-by-byte comparison loop. I'd like that comparison written once and shared by both, so the matching logic stays consistent and any future fix only has to be made in one place, with no change in behaviour.

Right now the forward search walks i from start while i + text.Length stays within end. The backward search walks i down from data.Length - text.Length to 0. At each position, both run an identical inner loop that advances j while data[i + j] equals text[j]. Each then returns i when j reaches text.Length. The duplication is small but easy to let drift. I'll move the inner loop into one private static helper that takes the data, the text and a position and returns whether the text matches there. Both loops will call it and keep their current bounds.

The helper does no bounds checking of its own. It relies on each caller's loop bounds keeping position + text.Length within the array, so it stays private. An empty text matches at once, as it does today. Tests should show that both searches return the same indices as before, covering a match at the very start, at the very end, at end - text.Length for the ranged search, and no match at all.